The order grid setup still casts the data source to IDataSource2<OrderDTO> before handing it to SetDataSourceObject. The same redundant-cast noise appears across the billing code. The call sites should read cleanly and still bind, configure columns and sort exactly as they do today.

Right now the view is given orderDataSource through an explicit cast to IDataSource2<OrderDTO>. The comment above the call says this cast is why a source of another type fails only at runtime. I'm dropping the cast here and at the sibling call site that wraps gridView. In the same pass I'm removing the IEnumerable<int> casts on ordersIdsList and the cast on MicrobiologyResults. If orderDataSource's declared type already satisfies the parameter, the cast adds nothing, and a mismatch then becomes a compile error. I should check that SetDataSourceObject has no other overload, and no generic inference, that would now be chosen instead. The chained ConfigureGrid takes an Action<GridColumnBuilder5<OrderDTO>>, so the builder must still be typed for OrderDTO.

The comment describing the cast and its runtime failure probably needs revisiting so it no longer describes code that isn't there. A test should confirm the grid still binds the orders, configures the columns, adds both bar items and sorts with the highest Id first.